The ribbon and toolbar buttons do not follow the selected connection: they can stay enabled or disabled for the previous selection. Also, when a fresh main window starts, such as another client started in the same process, dashboard and log tabs left over from the old window are still treated as present. Both should follow the current state.

Today TabContainer is a plain auto-property, so assigning a new notebook leaves the static dashboard and logView fields pointing at widgets that belonged to the old notebook. ConnectionDidChange then updates a dashboard that is no longer shown. Code that checks whether the dashboard or log tab exists probably wrongly skips creating them in the new window. I am giving TabContainer a backing field and clearing both fields in the setter, so a new notebook starts with neither tab. I am not clearing them on window destroy, because the setter is the single point every new window passes through.

ConnectionDidChange only updates the dashboard, so I am calling UIManager.FrmMain?.SetControlStates() first. FrmMain may be null, for example after a session is disposed, hence the null-conditional. A test should start two client sessions in turn, check that the second one gets its own dashboard, and check that the control states change when the selection changes.